When a C# switch expression or a switch on a tuple pattern sits inside a nested statement, the converter comments out the whole current source line rather than the nested fragment being handled, so the surrounding code is mangled. Also, when the converter drops a "Me." qualifier, the result can be wrong if the same name also appears elsewhere in that line. Both should produce correct VB output.

In MainPass, the two bail-out paths for an unconvertible switch expression and for a switch on a tuple pattern add a note, call CodeComments.CommentOut on CurrentLine, and then comment out the following block. That works when theLine is the full line. When isNested is set, theLine is only the nested piece being processed, and replacing it with a commented copy of the whole CurrentLine duplicates or loses the outer text. I make both paths comment out theLine when isNested is true and keep CurrentLine otherwise. That is a small change and keeps the existing non-nested behaviour.

The other problem is in the loop that finds "Me." with StringHelper.IndexOfWord. Today it only skips an occurrence when it is preceded by '.' or followed by New. Dropping Me. is probably wrong when the member name also appears as a word elsewhere in the line, for example a parameter or local with the same name as a field, because then the qualifier is what tells them apart. So I read the identifier after "Me." with IdentifierHelper.GetIdentifierAt and skip the occurrence when it is non-empty and IndexOfWord finds it in the line. I still need to check whether IndexOfWord counts the occurrence right after "Me." itself. If it does, the check would always skip. Tests should cover a nested switch expression and a nested tuple switch, a field assigned from a parameter of the same name, and a plain Me.member.